The property editor's NCC key input sequence manager command does not compile. It refers to a SecondaryWindow member, NccKeyInputSequenceManagerWindow, that the enum no longer defines, because the window identifiers were renamed. It needs to open the sequence manager again through the current identifier, as the other callers do.

This view model builds NccKeyInputSequenceManagerWindowArgs with index 0, so the manager always opens at the first sequence. It wraps those args in SecondaryWindowArgs using SecondaryWindow.NccKeyInputSequenceManagerWindow, then awaits Interactions.DisplaySecondaryWindow. The SecondaryWindow names are being brought into line across the solution. Other sites are moving to SupportInformation, EditEELDevice, AddNetwork and NccKeyInputKeyAssignmentOverview. The sequence manager member becomes NccKeyInputSequenceManager, without the "Window" suffix. I'll switch to that member rather than keep an alias in the enum, so that only one name exists for each window.

The label view model needs the same rename. Its sequence index logic is unaffected and stays as it is. I'm also adding a using for Splat here, matching the other property editor model, probably for logging or resolver helpers. Whatever registers the handler for DisplaySecondaryWindow probably switches on these enum values, so it still needs a look to confirm it maps NccKeyInputSequenceManager to the right window. A test should confirm that invoking the command raises the interaction with that window kind and with index 0.